Dialog forms should come with a ready, fill-docked layout whose root group derived dialogs can place their controls into, so each dialog does not build its own. Bringing in the shared GlobalWin controls must not break how ribbon bar-item handlers find their owning form.

Two bar-item handlers find the owning form by casting `e.Item.Manager.Form` to the short name `RibbonControl` and calling `FindForm()`. The first sits in a try block whose catch falls back to a plain BarManager passed as sender. The second, `LayoutBarItem_ItemClick`, has no fallback. The short name relies on whatever usings the file has. Since `frmDialog` now pulls in `BRILAVIO.BriroVio.Client.GlobalWin.Controls` for `EditLayoutControl`, I expect that namespace, or a usage of it here, makes `RibbonControl` ambiguous or resolve to the wrong type. That is probably an inference I still need to confirm against the Controls namespace.

I'll spell out `DevExpress.XtraBars.Ribbon.RibbonControl` at both cast sites. That is narrower than a file-wide using alias and touches nothing in the controls library. Other unqualified `RibbonControl` uses in the project still need a look. A test should check that the solution builds and that clicking a layout bar item on a ribbon form still resolves the `frmBase`, not an InvalidCastException.